On the serial-number search page, leaving the page does not stop the search. Every time the page appears, a new background search begins, and it keeps polling every 700 ms until every paired entry reports a serial number. If a device never answers, the search never ends. Going back and forth between pages therefore piles up searches that keep running and keep changing the page's status. I want each search to last only while its page is on screen: it should end when the user leaves, and it should not report "All serial numbers captured" after the user has left.

Right now OnAppearing calls Task.Run(() => StartListeningForSerialNumbers()) and does not await it or keep any handle to it. Inside the method, the loop's only exit condition is pairInfos.Any(x => string.IsNullOrEmpty(x.serialNumber)) becoming false. Each pass checks every entry and then waits Task.Delay(700). So any page where one device stays silent leaves a loop running forever. Every later appearance starts another loop on top of it, and all of them call ChangeStatus. The root of the problem is that no code path stops the loop when the page goes away.

I'll create a new CancellationTokenSource on each appearance, store it in a field, and pass its token into StartListeningForSerialNumbers. OnDisappearing will call Cancel on it; the null-conditional covers the case where the page disappears before it has ever appeared. Making a fresh source per appearance matters, because reusing one that is already cancelled would kill the next search immediately. Each task reads the token it was handed, not the field, so an old search stays cancelled even after the field is replaced. The loop condition will check token.IsCancellationRequested as well as the serial-number check. After the loop I return early when cancelled, so "All serial numbers captured" is not posted after the user has left. I won't pass the token to Task.Delay, because that would throw TaskCanceledException inside a fire-and-forget task. Checking once per pass means the loop can take up to about 700 ms to stop after the page is left, which is fine. Cancellation only stops the polling loop; any per-device subscriptions started inside it probably need their own look.

The sibling assign-devices page has the same loop and gets the same treatment, and every caller of StartListeningForSerialNumbers must now pass a token. A test should check that appearing and then disappearing ends the task even when no serial numbers ever arrive, that the captured message is not shown after cancellation, and that a second appearance starts a fresh search.